The level-loading code in GameLevel is full of bare numbers for tile geometry. There are shifts by 4 and multiplications by 16 to turn tile coordinates into pixels, and a +8 to reach the tile centre. The same values are repeated across the AI, tile rendering and other classes. If the tile size ever changes, every copy has to be found by hand, and readers have to work out what each magic number means. The tile-to-pixel conversions should refer to one shared definition of the tile size, with behaviour unchanged. Vague local names like `b` should also be made descriptive.

GameLevel now converts tile coordinates to pixels in three ways. Springs are positioned with `x << 4` and `y << 4`, which is 16 pixels per tile, as the comment notes. Bats are created at `(x * 16) + 8` so they sit at the tile centre. Spawn points are stored as `new Vector2(x, y) * 16`, while crate spawn points stay in tile units. All of these hard-code the tile size, and the shift form hides the relationship entirely. The same 16 shows up elsewhere: PlayerCharacter_AI looks one tile below with `+ 16` and divides by 16 in a debug log, and TileLevel builds its TileLibrary with 16.

I want one source of truth on Main: a pixel size, its half, and the matching shift amount. Keeping a shift constant alongside the size lets me preserve the existing `<<` form for springs without changing behaviour. Swapping it for multiplication would also work, but it is an unnecessary change. The three constants have to stay consistent: the size must equal 1 shifted by the shift, and the half must equal size divided by 2. I'll define them together so that relationship is obvious, and probably derive the half from the size. Crate spawn points must stay in tile units, so I leave that conversion alone. In the recursive safety check I'll rename `b` to `block` while I'm there. It has no behavioural effect.

The related files get the same treatment. TileLevel's layer numbers and animation marker ids map onto named values, and the AI's `temp_block2` and `yyy` loop names get renamed. The constants need adding to Main, so I still need to check where else 16 or `<< 4` appear in pixel math. A test should pin the outputs: a spring at tile (3,0) lands at pixel 48, a bat at tile (2,1) is created at (40,24), and spawn points remain tile times 16. Those values must come out identical before and after.